When the Upload window in FrmUpload opens, a saved auto-upload frequency of 15 Days (stored as 6) is not shown. No option comes up selected, so users cannot see their saved choice, and saving again may lose it. The window should show 15 Days as selected whenever that is the saved value.

The loader reads AutoUploadFrequency from the first row of ExportDetail_AI and runs an If/ElseIf chain over Val of it. Codes 1 to 5 check optDaily through optHalfYearly, and any other value leaves the options alone. The form has an optFortnightly option, and saving with it chosen probably writes 6. The chain never tests for 6, so a saved 15-day setting reads back with no matching option checked. The fix is one more ElseIf branch for 6 that checks optFortnightly. It follows the existing pattern, and I keep the "anything else leaves options untouched" fallback for unknown codes. The comment above the chain needs to say that 6 means 15 Days.

I still need to look at the save path to confirm that optFortnightly really writes 6, because the reload depends on it. A test should choose the 15 Days option, run Update Settings, and check that AutoUploadFrequency is stored as "6". It should then close the window, open it again, and assert that optFortnightly is checked.